The Assist (稳健签到) entry is tied to the wrong system: the play view's system index maps Assist to SystemId.ASSIST, while the assist feature is the ASSISTACTOR system. The test for claiming an assist gift does not catch this. It builds its own one-day assist event by hand and never checks whether anything threw during the flow. The entry should follow the correct system, and the test should drive a realistic assist event and fail on any exception raised while opening the window and claiming a gift.

In the play code, SystemIndex.Assist is set to SystemId.ASSIST. The assist entry belongs to the ASSISTACTOR system, so anything keyed off that index, such as open checks or red dots, probably looks at the wrong system. I am pointing the enum value at SystemId.ASSISTACTOR. I also need to check the other places that read SystemIndex.Assist so the rest of the play view agrees. The entry is still found by the "ASSIST" name in FeatureWindowTests2.Entry, so that part of the test stays the same.

AnAssistGiftClaimedShowsItClaimed currently opens all systems through FeatureWindowTests2.AllSystemsOpen(600, 92) and then hand-builds a 92/0 payload: an AssistProto with Id 1, a window from now to now plus 86400000 ms, and six gifts of 100 of type 1, each followed by eight empty strings. That copy of the wire layout is easy to let drift from whatever canned assist event the other tests send. I am switching to the class's Open(92) helper. I still need to confirm it sends the seven-day event with six free gifts of 100 of currency 1, none claimed, and update the summary to match. The rest of the flow stays as it is: wait for AssistData.GetActiveData(1) and the entry, press it, ask for gift 1 (92/1), have the server answer 92/2 with 1, 1, and wait for the first gift's "mash" marker to become active.

A flow can reach the claimed state while something still throws along the way, for example a lookup against the wrong system. So after Back I am adding NoExceptions(). The test should then pin down three things: the window opens on event 1 with six gifts, the claim shows the gift as claimed, and nothing was logged as an exception.